Loading a layout file leaves the file handle open. The FileStream and StreamReader are never closed, so the file can stay locked or leak a handle until garbage collection runs. That blocks saving or reloading the same file. The reader should be released once loading finishes, including on early exit or error.

Right now the loader opens a FileStream with FileShare.ReadWrite, wraps it in a StreamReader with Encoding.Default, and reads lines in a while loop driven by ReadLine, dispatching on each line through a switch. Neither object is disposed, so the handle lives until finalization. An exception thrown mid-parse also leaves it open. Adding explicit Close calls after the loop would miss the exception path and any early return. Wrapping both objects in using blocks covers every exit. Disposing the reader also disposes the stream, but nesting both usings keeps it correct even if the reader constructor throws.

The using blocks enclose only the read loop. The post-load step that brings divider lines to the front stays outside, since it no longer needs the file. I'm leaving the indentation inside alone to keep the change small. A test should load a file and then open it for exclusive write, expecting no error. A second test should do the same after a parse that throws.